The piping design screen mishandles several cases. Selecting an outdoor system with no indoor units crashes when it should just draw nothing and lock length input. Passing over a system with a catalog data error can save a layout for it that was never drawn. Multi-box selection lets units exceed an 8-port box's total capacity. The reducer kit note lists every kit, not only those used. Some header and box errors go unreported once an earlier error is found. Designers need all of these fixed, with each fix covered by a test.

The drawing routine of the piping form computes the dan depth as `_drawP.getMaxMinDan(0, g_IndrUnit[0], g_dtViwIndr.Count)` and then asks `HasHeader(g_IndrUnit[0], ...)`. Both read the first element without checking that one exists. An outdoor unit with no indoor units attached therefore throws before anything is drawn. I'll treat an empty `g_IndrUnit` as zero dan columns and no header, so the outdoor draws alone. The test moves every indoor of system 1 to index 0, selects it, and expects no units and a disabled `checkBox3`.

When a selected system can't be drawn, the list-selection handler already disables `checkBox3` and both toolbar buttons. It leaves `_ModifyFlg` as it was, though. If I combine units on one system and then select an undrawable one, the leftover flag makes the next switch save a layout for an outdoor that was never edited. Clearing the flag in that branch is the smallest fix. Blocking the save itself would be harder, because the save path is shared. The test marks OU-2 with `Outdr_Status` 2, combines on system 2, and then steps through systems 1 and 0. It checks that OU-2 has no stored rows and that OU-3 keeps its five.

In `Engine_RbMulti8` the summed model capacity is computed and formatted but never compared to the box's total. I'll compare it with `Allocated[0]`. On overflow the code releases the DX kit state, resets the applicable indoor selection, sets `Utils._errorIndex` to 588 and returns the failure value. This follows the pattern the engine already uses for refusals. The test lowers `Ttl_Capa` for 8-port boxes to 100 so the sample's 108 exceeds it. It calls `Engine_RbMulti8(8)` directly, because the screen only sends five or more units to that box. It asserts the false result, error 588 and unchanged `Boxes`.

`Make_ReduserKitComment` only checks that some kit is counted overall, then lists every row of `gdt_ReducerKit`. A row filter of `Nos > 0` limits the note to counted kits. The test inserts two kits, increments the second through reflection, and expects exactly "B : Kit 2" for kind 1.

In the length check, `b_NoError = Check_HighLow_Lngest(dl_OutrPP)` overwrites an earlier indoor length error. I'll AND it with the prior value. In the total-length loop, the branch that records `li_Rtrn` leaves `dl_Plength` at its previous value, which then gets added to the total. It should be zero there. I'll also dispose the pens, graphics paths, replaced picture images and old bitmaps that are currently left for the finalizer. The old bitmap is freed only after `_drawP.bitMap` points at the new one.

Two behaviours still need a look at the box and header check code. One is that a box after a box in error is still checked, which I'll test for kinds 2, 3 and 4. Here Room 401 sits alone on an 8-port box with its last port empty, and the rest share port 1 of another box. The expected unit indices, ignoring code 594, are 0 and 1. The other is that a header mixing a cooling-only unit (Room 403, `CHFlag` 1) with a heating unit gives error 615, kind 1, on unit index 2. Both tests pin down the intended result whatever the fix in those checks turns out to be.